The tunnel client's request-handling code still uses the old names for three shared settings: the inspection level, the action taken on a limit violation, and the plain TCP session protocol. Those types have been merged and renamed in the core library, so the client no longer matches them. I want the client to use the current types everywhere and behave exactly as before. HTTP request events should still be published at the same inspection threshold. Denied stream creation should still be allowed through only when the configured action just logs. TCP sessions should still be detected as before.

Three places in this file, the start, completed and error paths, publish HTTP request events under the same condition: the session is `HttpProxy`, `InspectLevel` is at least `InspectionLevel.HttpOnly`, and `_eventBus` is set. When a stream limit check fails, the code returns early unless enforcement is off or the action is `ConnectionPoolViolationAction.Log`. In that case the denial is only logged and the stream continues. The core types now live under the Inspection namespace as `InspectLevel` and `LimitViolationAction`, and the TCP protocol value is `SessionProtocol.PlainTcp`. So this file and its sibling partials need the new using and the new names.

The main risk is meaning, not syntax. `InspectLevel.Meta` has to play the role `HttpOnly` played: it should be the lowest level that allows request metadata, so that the `>=` comparison gates events at the same point. I still need to check the member ordering of `InspectLevel`. If `Meta` is not ordered below the richer levels, the threshold moves. In the same way, `LimitViolationAction.LogWarning` has to be the log-and-continue action. Otherwise, denied streams would be dropped when they used to proceed, or the other way round. I considered keeping the old enums as obsolete aliases, but two enums for one concept would drift apart, so I am moving every call site to the new types. The other partials' `SessionProtocol.Tcp` checks for handler creation and public endpoint capture become `PlainTcp`.

Tests should pin down the following. At `Meta` and above, the start, completed and error events are published for HTTP proxy sessions. Below `Meta`, none are published. When a limit is exceeded with enforcement on, `LogWarning` lets the stream proceed and every other action returns early. A `PlainTcp` handshake still creates the TCP stream handler.